The reel click handling in ReelView writes its slot bounds and loop limit as arithmetic on literals, such as "1 + 1", "1 - 1" and "1 * 2 + 2". This hides the actual values and makes the input rules hard to read. The code should state the plain values it means, with behaviour unchanged.

In ReelView's click handler, clicks are bounded by the positions of reel 0's slots, and the upper and lower slot indices are written as 1 + 1 and 1 - 1. The loop that checks which symbol was hit runs to 1 * 2 + 2. These evaluate to 2, 0 and 4. The surrounding comments already describe them as "slot 0 and slot 2" and "the first four symbols", so the expressions only obscure what the comments say. I could introduce named constants, but these values appear once here and the comments already explain them. Writing the literals directly keeps the code matching the comments without adding new names.

The same kind of tidy-up applies to the other files. In Gamble and EOHFeatureView I drop a redundant "* 1". In Persistence I set lastSpinOnLoad directly instead of going through a temporary flag. In Reel I inline temporary variables in the symbol index and NormalizeOffset calculations. Apart from Persistence no longer setting lastSpinOnLoad to false when pP is not 10, none of this should change behaviour. A test should check that clicks at the slot 0 and slot 2 edges and hits on symbols 0 to 3 act as before.